Result sets from Class3 keep columns left over from earlier queries, because the shared DataSet is only emptied of rows between calls. Grids then show stale extra columns, and code that reads cells by position picks up the wrong values. Each result should hold only its own query's columns.

Class3 keeps one class-level DataSet, ds1. Every query method fills it into a table named "data" and returns either ds1 or ds1.Tables("data"). Before each fill it calls ds1.Clear(), which drops the rows but keeps the DataTable and its columns. So when a later query has a different shape, Fill merges the new columns into the old schema. The table then carries the union of columns from earlier queries. That pushes positional reads like Cells(n) off their target. The contact recycle path copies cells 1 to 27 by position, and those copies can land in the wrong fields.

I'll switch the three fills to ds1.Reset(), which also drops the tables and their schema, so "data" is rebuilt from the newest query alone. I'm keeping the shared DataSet rather than allocating a new one per call, because callers probably rely on an earlier returned DataSet showing the latest results. I'll update that comment. One catch is that Reset creates a new DataTable. Anything still holding the DataTable from the method that returns Tables("data"), or bound directly to it, keeps the old table, and that still needs a look. Tests should run two differently shaped queries in a row and check that the result has only the second query's columns in its order. They should also check that recycling a contact keeps its AssistantPhone, OtherPhone and HomePhone.